Calls into the Delphi System unit go through members with unreadable hashed names. Examples are the global that holds the exception being handled and the resource-string loader. Code that uses them is hard to read and review. These helpers should be reachable under descriptive names, and every caller should keep its current behaviour.

Right now the exception handler stores the unwrapped exception object in Elrevia.Delphi.Units.System.__n27183e02080b4dd4d85181a9. It then calls Application.HandleException and afterwards sets the slot back to null. The tree-view multi-select check builds its ETreeViewError message through __n1ed976cf218efd4876055e6d with the Consts type and the "Elrevia.Vcl.Consts:SMultiSelectRequired" key. Nothing about what these do is wrong. The only problem is the names, which hide intent. So I am switching these sites to CurrentException and LoadResString, and in other files also to ClassOfObject and GetClassReference. Arguments, assignment order and control flow stay the same.

This is a pure rename across many files: the animate, tab, graphics and tree-view code and others. Any caller left on an old name probably breaks the build once the System unit members carry the new names, so I need to search the whole project for every hashed identifier. The clear-after-handling step in this file must stay, so the global does not keep the object alive. A test should check that the multi-select error still carries the same resource text. It should also check that CurrentException is null after the handler returns.